When the terminal looks up the first offline check or the first Z-report of an offline session, it often returns nothing even though that session has documents in the local store. This happens whenever an older document from another session is still stored, so resuming or sending an offline session can miss its first document. The lookup should return the session's own earliest item, or nothing only when the session has none stored. The file also has to build against the reorganised namespaces and the current document-type enum names, and callers should be able to ask for closed registrars without passing opened items.

Today both offline lookups read everything of one store type from ServerStore.getData, CHECK for one and ZREP for the other. They reduce that to the single item with the smallest ID using DefaultIfEmpty and Aggregate. Only after that reduction does the result get tied to the requested offline session. The comment says so directly: the check only comes back if that single item belongs to the given offline session. So with IDs 5, 9 and 7 the method looks only at 5. If 5 belongs to an earlier session and 7 and 9 belong to the current one, the caller gets null instead of the current session's first document. That is the cause. The session test runs after the minimum is chosen, when it should run before.

The fix is to filter before reducing. I keep only items whose data is not null and whose OFLSID equals offlineSessionId, and then keep the existing DefaultIfEmpty and Aggregate so the smallest ID still wins. One option is to sort by ID and take the first match. I prefer to keep the same reduction and only narrow its input. That keeps the "smallest ID, not largest" rule and the null-on-empty behaviour exactly as the comments describe. The null-data check has to sit inside the Where, ahead of the cast, because casting the indexer result of an empty item would fail. The later "item != null && item.data != null" guard stays as it is. Whatever it does afterwards now only ever sees a session item, so any remaining session comparison there is simply always satisfied. offlineSessionId is nullable, but its HasValue is checked first, so the lifted equality compares real values. The same edit goes into the Z-report lookup, with ZREP in place of CHECK, and I update both comments to say the smallest ID is taken among the session's items.

The rest is about building against the current project. The Logic.* usings for CryptoIO, DataIO, FS, JSONDocProcess, POSData, CheckData and ZReportData no longer match where the types live. The other files use CHECK, ZREP and related types from Core, Core.DataIO and Logic.POSTerminal, and the crypto pieces now come from a CryptoIO namespace. So the usings reduce to that set. The document-type members are now OpenShift and CloseShift, which the receipt helper elsewhere already uses, so every ShiftOpen and ShiftClose comparison in the shift-date scans and in the last-check state test switches over.

The income sum in the shift totals compares against ServiceIncome, which is gone. The nearest current member is CashWithdrawal. Before I swap it in, I need to look at the enum and confirm which member carries the numeric value ServiceIncome had. The loop only admits DOCTYPE 0 or 3, and the branch adds to sumIn, so a mismatch would quietly move amounts between the income and sales totals.

GetClosedRegistrarItems gets a default of null for openedItems so callers can omit it. I still need to check that its body copes with a null array before relying on that, and that every caller compiles with the new optional parameter.

Tests should pin down the lookup order. Store checks with IDs 5, 9 and 7, where 5 belongs to another offline session, and expect 7 back for the current session. Expect null when the store has no items of that session, and null when the store is empty. Add a stored item with null data and confirm it neither throws nor is picked. The same cases should hold for Z-reports. A shift-totals case should confirm that service-income documents still land in sumIn after the enum change.